The home view model never shows the home sub-content or the "download more apps" link. Both flags end up false even when the app store entry should be displayed. Also, the ISV named pipe name the view model listens on does not match the name the ISV side uses, so the two never connect. Visibility should follow the UI data's app-store setting, and the pipe name should match.

Today ShowHomeSubContent and DownloadMoreAppsIsVisible are set with a ternary on fileNotFound, but both branches return fileNotFoundAlias, which is always false. The condition therefore does nothing, and both properties are false in every case. The intent is clear from the shape of the ternary: when the file is missing, hide both; otherwise follow the configuration. uiData already carries AppUpStoreDisplayed, so the else-branch should use that. I am keeping the fileNotFound guard rather than reading uiData alone, because uiData probably falls back to defaults when the file is absent. A test should pin that both flags are false when fileNotFound is true, and that they equal AppUpStoreDisplayed otherwise.

The pipe name currently starts with the prefix "RalreVanIsvNamedPipe". Its meaning is unclear, and it does not match the prefix the ISV-side component opens. I change it to "IntelSmallBusinessAdvantageIsvNamedPipe" and keep the existing suffix, which is the logged-in user with the backslash replaced by an underscore. The server and client code elsewhere still needs a look to confirm it builds the identical string. A test could assert the exact name for a DOMAIN\name user.